The song-management form has accumulated small bits of dead or redundant code that make it harder to read and trigger compiler or analyzer warnings. The delete-song and toggle-reserve handlers each declare a local for the selected album that is never used. The import routine calls ToString() on values that are already strings before comparing them to an empty string. The wanted outcome is the same behaviour with these leftovers gone, so the code is cleaner and consistent with the similar cleanups being done in the rest of the project.

In the handler that deletes the focused song, and in the one that updates isReserve for it, I see the line that casts cbbSearchAddAlbum.SelectedItem to ItemObject and stores it in album. Neither SQL statement in those handlers uses it: both key only on lsvSongList.FocusedItem.SubItems[4].Text. The local is dead, so I can drop it. The cast could throw if the selected item were not an ItemObject, so dropping it can only remove a failure path. It never changes what is deleted or updated.

In the import code, slist is being handled as a string array: its elements are trimmed, assigned string literals and passed on to InsertSong. So slist[5].ToString() and slist[6].ToString() return the same string. Comparing the element directly to "" gives the same result. There is one nuance: if an element were null, ToString() would throw, while the direct comparison would be false. The elements probably come from splitting a line, so they should not be null. The assignments of "null" for empty tj/ky values and the memo handling stay as they are. I am applying the same simplification in both import branches so they read alike.

The matching cleanups elsewhere in the project (plain string literals in place of string.Format with no arguments, ToUpper in place of TextInfo) follow the same idea, so this file fits in without any interface change. A test should check that importing a line with empty tj and ky fields still inserts null for both. It should also check that delete and reserve still act on the focused song even when no album is selected in the combo box.